The application object's static handle is called `App.A`. That single letter says nothing at a call site. In the settings window, expressions like `App.A.Store.Dir`, `App.A.SaveQuiet()` and `App.A.Lock` read like typos, and a plain text search for the name turns up noise. Anyone new to the code has to open the `App` class to learn that it is the running application instance. The handle should have a name that says it is the current application instance, and every place that uses it should use that name. Behaviour must stay exactly the same.

Today `App` exposes `public static App A { get; private set; }` and assigns it in `OnStartup` right after `base.OnStartup(e)`. Everything else reaches the running application through it. The settings window alone uses it for the store, the master password, `SaveQuiet`, and `Lock`, which it dispatches after closing. Another window grabs `App.A` into `_app` before it reads the document's settings. The accessor works. The name is the only problem: a one-letter member on a class whose name is also short tells a reader nothing, and grepping for `.A` is hopeless.

I'm renaming the property to `Instance`, the usual name for a singleton-style accessor. I'm keeping the same type, the same private setter and the same assignment point in `OnStartup`. I considered leaving `A` in place as an obsolete alias that forwards to `Instance`. With only internal callers that adds clutter and nothing else, and the compiler will point me at every site that needs to move. I also considered using `Application.Current` cast to `App` instead of a static of our own. That changes semantics slightly, needs a cast at every use, and is a larger change than a rename. So I'm not doing it.

In the settings window every use becomes `App.Instance` mechanically. That covers `Build` reading the store, the password-change handler setting `MasterPassword`, the deferred `Dispatcher.BeginInvoke(new Action(App.Instance.Lock))`, the two folder-open buttons, `Saved`, `ChangeLocation` (which reads the old store, saves under the master password and swaps `Store`), `ExportBackup`, and the CSV import path. The method-group conversion for `Lock` still binds the same way, because `Instance` returns the same object `A` did. The other window's constructor-time `_app = App.A` becomes `App.Instance` as well.

One edge case matters. Some code paths may run before `OnStartup` assigns the property, for example anything `Program.Main` touches before the app starts. The rename doesn't change that timing: the assignment sits in the same place, so any code that might have seen null before still sees null. I won't claim more than that. Reflection or string-based lookups of the property name would not be caught by the compiler. I doubt there are any in a WPF app like this, but I should search for a literal "A" used as a member name, and for XAML bindings to it, before I'm done.

Beyond the three files, I need a project-wide search for `App.A` and any other references to the old name so nothing is left uncompiled. That includes helper classes, dialogs and the main window. The build will flag them anyway, since the old property disappears completely.

There is no new behaviour to test. A build with zero references to the old name is the main check. A light smoke test should confirm that `App.Instance` is non-null and the same object as `Application.Current` once startup has run. It should also confirm that the settings actions still work: saving, changing the data location, exporting a backup, and locking. Together these confirm the rename reached every path.